Saving a setting to the registry fails differently under Mono: a key that may not be written raises SecurityException rather than the UnauthorizedAccessException callers expect, so the failure escapes. Separately, the edition name lookup misbehaves when the edition index is negative. Both should be handled cleanly.

The registry write helper picks `regpath` or `regpath1` depending on `machine`. It then calls `regtool.strregsetm` when `kaiseM` is set and `userD` is not, and `WriteRegistryString` otherwise. On .NET, a denied write probably surfaces as UnauthorizedAccessException. Mono reports the same condition as System.Security.SecurityException, which callers probably don't expect. I'd rather translate it at this one spot than teach every caller a second exception type. I'll catch SecurityException around both branches and rethrow it as UnauthorizedAccessException, keeping the message and passing the original as the inner exception so nothing is lost. A test should force a denied write and assert the exception type and the inner exception.

In the edition name property, when `m_EditonName2_s` is Nothing and `m_SwLank_pLank` is set, the code returns `EditonNameAt(m_EditonName1, lank_sp)` whatever `editon` is. I'll add `editon >= 0` to that condition so a negative edition falls through to the code after this block, which probably still needs a look to confirm what it returns. A test should cover a negative `editon` with `m_SwLank_pLank` set. The auth response parsing elsewhere in the class is getting a similar hardening.